The communication jobs for the flow measuring type cannot name the values they need in the sub-device identification. The download job checks the measuring type against the flow type through an unrelated enum. Reset requests, power-supply handling and manufacturer-id fallbacks have no named values either. The jobs should build and compare against the right sub-device types, so that flow devices get the correct download progress steps.

The sub-device identification's measuring types stop at VV = 204, and the neighbouring bus-kind enum stops at ff = 6. The download job compares zalvarenSubDeviceId.MeasType with DtmVersionInfo.Type.ZalvarenFlow45, which belongs to a different enum. I could cast to make that comparison compile, but a cast would hide any later mismatch between the two numberings. I'd rather add ZalvarenFlow45 = 205 to MeasuringTypes and compare like with like.

For the same reason I'm giving names to the power-supply kinds read from the PowerSupply variable, the fallback field-bus manufacturer ids (0x62 for HART and 0x0056474B for FF), and the reset action ids used in the reset request XML. I'm appending the new bus-kind members at 7 to 12 so that the existing values 0 to 6 keep their numbers. I still need to check that 205 is the value the parsing of deviceTypeNo actually produces for flow devices, and that the reset ids match what the device expects. A test should confirm that a flow sub-device parses to ZalvarenFlow45, and that only this type gets the waitFile3 progress step.